The screen tests never touch the outpost's upgrade flow. Selecting outpost-1 and opening its upgrade page is untested. So is pressing upgrade, which should ask the server to move to outpost-2. So is finishing the upgrade, which should show the default upgraded dialog comparing the old and new stats. A regression in any of these steps would go unnoticed. A test covering the whole path end to end is wanted.

The neighbouring test already picks the outpost from the world by its template id "outpost-1", so outpost coverage exists there. The upgrade path is the gap. I plan to select the building through TileWorld.Primary.Editor and wait a couple of frames for the context panel. Then I take the CanvasCtxSections from the HUD and click its "Upgrade/Button". That should open a CanvasContextUpgrade page nested under the panel. I pick it with Single, excluding the panel itself, probably because the panel's own type can also match. I also check that "Main" is hidden, which proves the page really replaced the main section. The first click on the page's upgrade button should send upgradeBuilding with upgradeTargetTemplateId "outpost-2". I assert that through Sent instead of relying on UI state alone.

A second click should complete the upgrade. I use RunUntil on the current dialog being UpgradedDefaultDialog rather than a fixed frame count, because the dialog's timing depends on server round-trips. After two more frames I check the first stat row: title "Health", value "500", next "700". Those numbers come from the outpost templates in the test data and need a look if that data changes. This keeps the test pinned to the actual stat comparison rather than just the dialog appearing.